Several editor controls, a grid module and the account-transfer form each declare an unused `components` container and override `Dispose` only to dispose it. Nothing ever fills that container, so it is always null. This is dead boilerplate that clutters the classes and misleads readers about what gets disposed. It should be removed without changing disposal behaviour.

In the credit payment editor, `components` is declared as a `System.ComponentModel.IContainer`. The `Dispose(bool)` override disposes it only when `disposing` is true and it is non-null, then calls `base.Dispose(disposing)`. If `InitializeComponent` never assigns `components` (it probably does not, but I still need to check), the override only ever forwards to the base. Dropping both the field and the override then leaves disposal unchanged. The credit movement editor, `ModuleGridEditorCreditMovements` and `FormAccountTransfer` follow the same pattern, so I'll clean them up together. In the form I'll also drop the `System.ComponentModel` using, since `IContainer` was probably its only user. I'll confirm that nothing else in that file uses it.

An alternative is to keep the override and initialize `components`. That only makes sense if components such as timers or tooltips get added later, and the designer can regenerate it then. Before removing anything, I must confirm that no code anywhere assigns or adds to `components`, including partial or designer code. Otherwise owned components would leak. The build is the main check. A simple dispose test on each control, confirming that it throws nothing and that child controls are disposed, would pin down the behaviour.